When a device returns a time parameter whose value is not a GXDateTime, reading that parameter still reports success (Ok), with an error result tucked inside as the value. Callers should get the IncorrectType error as the read result itself, so they can detect the failure.

In the read path, after the reply is logged, InternalValueToValue converts the raw value and the method wraps whatever comes back in a new ReadParamResult with ReadParamResultCode.Ok. For time conversion, InternalValueToValue deliberately returns ReadParamResult.Error(pid, ReadParamResultCode.IncorrectType) when the value is not a GXDateTime. The comment there even admits that the caller puts it inside an Ok result. So the failure gets hidden: the outer code is Ok and the payload is an error object.

The smallest fix is in the caller. After conversion, if the value is a ReadParamResult, I return it directly; otherwise I wrap it as Ok as before. Changing InternalValueToValue's signature to report errors separately would be cleaner, but it touches every conversion branch. I also update the comment so it says the caller returns the result. A test should read a time parameter whose reply holds a non-GXDateTime value and assert that the result code is IncorrectType, not Ok. It should also check that a valid GXDateTime still yields Ok.